The shop popup script is hard to read and maintain because its local variables carry meaningless names such as num, num2, num3, num4, current, current2, text, str, a and gameObject. In the item and package layout code especially, it is unclear which integer is the item table row, which is the price, which picks the currency icon, and which is the owned count. I want these locals renamed to say what they hold, so the code can be reviewed and changed safely. The shop's behaviour, UI output and error handling must stay exactly as they are.

Right now ScriptPopupShopLite builds shop rows in SetLayout and SetLayout_pakage, and it handles package and purchase messages in a switch on the message type. Every local in these spots has a generic name. In SetLayout, num is the row index returned by STM.I.Table_FindRow for the item id. num2 is the row passed to Table_Text("item", 3, …) to choose the currency sprite: 1 for gem, 0 for gold, 2 for heart. num3 is the price. num4 adds up the owned count from JSON_INVEN_NOW["item_list"]. SetLayout_pakage reuses num and num2 with different roles than in SetLayout: num picks the currency sprite and num2 is the price. That swap is exactly the sort of trap that leads to a wrong edit.

I'll do a pure rename. num becomes itemRow, num2 in SetLayout and num in SetLayout_pakage both become priceRow, num3 and the package num2 become price, and num4 becomes ownedCount. str becomes resourcePath, and text in SetLayout becomes itemName. The foreach variables become itemId, pid, and row for the loops that destroy old rows. The instantiated objects become go. In the message handler, text and jsonData become json and packages, the error popup becomes popup, and a becomes result. With the same names across both layout methods, the two read as parallel code.

I'll make two small simplifications that keep behaviour the same. First, SetLayout holds Net_ST.I.DIC_JSON_PRICE_DB in a local called dIC_JSON_PRICE_DB. I'd rather drop the cryptic alias and index Net_ST.I.DIC_JSON_PRICE_DB directly. I could keep the local under a better name, but reading the property each time gives the same dictionary, as long as the property returns the same instance and nothing reassigns it during the loop. I'll confirm that on Net_ST before committing. It's probably a plain field or getter. Second, in the "db" case, num caches jsonData.Count. The loop only adds to DIC_JSON_PAKAGE_DB and never changes packages, so checking packages.Count on each pass gives the same number of iterations.

Some things I'm deliberately leaving alone. SetLayout has an if/else on list.Contains whose two branches are identical. SetLayout_pakage sets Label_상품이름 twice. Merging the branches or removing the duplicate would be a real change to the structure, and this task is about names only. Those can be a separate cleanup. String literals, the child names like Sprite_보유백판, the popup texts, and the callback keys such as "ok_패키지실패" and "ok_구입실패" stay byte-for-byte identical, because other code keys off them.

The edge cases stay as they are. Items with is_buy false are still skipped, and so are items missing from the client table, with the same LogWarning text, which now prints itemId. Entries with no gem, gold or heart price still fall through to continue. The gem-before-gold-before-heart priority order doesn't change. The ParseExact format "yyyy-MM-dd[HH]" and the try/catch wrappers also stay the same. Only this file changes, since every renamed identifier is a method-local. Public members like DIC_JSON_PAKAGE_DB, m_dic_Items and m_dic_Package keep their names.

There's no logic change, so a test should show the output is the same before and after. Given a fixed price DB and inventory, SetLayout should produce the same row names ("Item_" plus the item name). It should also give the same owned-count visibility and label, the same currency sprite for gem, gold and heart items, and the same price text. A package JSON array fed through the "db" message should fill DIC_JSON_PAKAGE_DB with every pid and give matching rows. A non-"ok" INVEN_BUY result should still show the failure popup with the result string at the front.